The test suite has no coverage for the modify-device flow on the main form. I want a test that selects the first device, opens the edit dialog, renames the device and changes its port, then saves. It should confirm the stored settings and the grid are updated. It should also confirm that starting the runtime with no device checked is refused with a warning, so regressions surface early.

The existing tests already load MainForm against a copied settings file using UseSettingsCopy. They invoke private handlers through Call, read controls through Field, and intercept modal dialogs with WithDialogs, which returns the message texts shown. Stored(name) reads a device back from the settings. There is no test yet for btnModifyDevice_Click, so the dialog prefill, the rename path and the start guard are unpinned. I'm adding one test and changing no production code. In it I set grid.CurrentCell on row 0 and let the dialog callback capture DeviceType, Controller and DevicePort before editing. The seeded first row should be Lathe1, MITSUBISHI/Standard on port 683, so the capture should be "MITSUBISHI", "Standard" and 683m. The decimal suffix matters because DevicePort is probably a NumericUpDown value. I should check that against FrmDevice.

After renaming to Lathe7 with port 684 and calling btnSave_Click, no message should appear. Lathe1 must be gone from storage, and the Lathe7 entry must have port 684. IsConnect and ImgFileName should stay true and "lathe.png", so the rename does not drop unedited fields. The grid's name cell in row 0 should read Lathe7. Finally I uncheck column 0 on both rows and call btnStart_Click. The only message should be "Please at least connect to one device !". This assumes the copied settings hold exactly two devices, which I should check.